When saving a new entry fails because the second VAT register's protocol number cannot be updated, or is already used, the error message tells the user to check the series for the first protocol. It should point to the second protocol, so users look at the right numbering.

In the error branch for "NUMPRO2_N:", the message's first sentence correctly refers to the second VAT register ("secondo registro IVA"). The follow-up sentence, though, tells the user to check that the series for the first protocol ("primo protocollo") is activated for the registration year. This is probably a copy from the NUMPRO1 branch. It sends someone fixing a reverse-charge style entry, where two registers are involved, to the wrong numbering row. After the message, the branch sets nNumpro2 to 0 and raises a "NUMPRO2_N:" event, and that stays as it is.

The fix is only to change "primo" to "secondo" in the second sentence. The translation key 128759030939872000 stays the same, so the Italian default string changes. Any existing translations for that key probably need a look too. A test should set up a causale with a second register, pre-use protocol 5 on that second register, set nNumpro2 to 5, and save with "N". It should check that the save fails, that the message names the second register and does not contain "primo", and that the last event is "NUMPRO2_N:0".